OpenWatchListFile has leftover clutter. It builds the watch-list folder path in two statements when one would do, and it declares the record variable ct outside the loop that fills it. Tidy this so the method reads plainly, as part of a wider readability cleanup, with no change in behavior.

Right now OpenWatchListFile copies MainWorker.userPathSettings into watchlistfilepath. It then reassigns that variable with "Stew-Perry" replaced by "ACLog". It also declares a VariablesWatchListRecords ct before the try block, even though ct is only assigned inside the foreach over the lines of WatchList.txt. Neither choice does anything. The reassignment can be folded into the initializer. Scoping ct to the loop body makes it clear that each line gets its own fresh record and that nothing carries over between iterations.

I am keeping watchlistfilepath as a variable and not inlining it, because it is reassigned again to append "\\WatchList.txt". The DirectoryExists check still has to see the folder path first. Declaring ct inside the loop changes nothing at runtime, since a new instance is created on every pass anyway. I should still confirm that ct is not read after the loop. The same kind of cleanup is happening in sibling files, so nothing else depends on this one. There is no behavior to pin down beyond the fact that existing watch-list loading still produces the same records.